When a service order carries two identical item lines (same item, quantity and class), the technician's work-file export writes only one of them to Itens_OS.txt. The technician then sees half the parts they should pull, and stock movements no longer match the order. Every item line recorded against an order should reach the export, repeated lines included. The test for the technician export should cover an order with a repeated part line and check the exact file contents.

The query behind the Itens_OS export joins its row sources with a plain UNION. One branch picks up calls that have a separation date but no rows in @SPBZ_ITENS_OS. Another joins OSCL to @SPBZ_ITENS_OS to list the parts recorded for each order. A plain UNION removes duplicate rows, and the projected columns (CallId, ItemCode, quantity, technician, warehouse, shelf, branch) leave out the item line's own Code. So two legitimate lines for the same part and quantity on one order produce identical rows, and one of them is dropped. That fits the symptom exactly. No single line is wrong; the set operator is what loses the row.

The fix is to switch that join to UNION ALL. Adding the line Code to the select list would also stop the collapse, but it changes the projection that the file writer reads, and the export should not carry that column. The branches cover different cases, so I don't expect the same line to come back from two of them. If other branches use a plain UNION as well, they still need a look for the same issue.

For the test, I'll give call 2 a second @SPBZ_ITENS_OS line (Code '3') that matches its first P1 line, then assert the whole Itens_OS.txt for technician 20 with both P1 rows present. The current assertion sorts the lines and expects only one P1 row, so it can't detect a lost duplicate. Comparing the exact string pins down the count. It also fixes the order S1 first, then the two P1 rows, which probably relies on the test engine returning UNION ALL branches in sequence, since the query has no ORDER BY. The existing checks for technician 23 and the procedures file stay as they are.